The success return code "0000" is written out as a literal in many places. It appears in this response helper's private `sucessCode` field and in comparisons across view models and remote access code. A future change to the code could make these places disagree. All of them should refer to the one shared definition of success.

This helper keeps its own private `sucessCode` field set to "0000". Its doc comment says the value must match ReturnCodes.CODE_SUCCESS so that CheckResult treats locally built responses as successful. That is a duplicated constant kept in step only by a comment. The view models repeat the same problem: they compare `ReturnCode != "0000"` inline, remote access code builds a "No Exception Log" response with a literal "0000", and one place sets "6608" where ReturnCodes.CODE_APPVERMISS exists. I'll drop the field and have both success builders, the plain Response one and the generic Response<T> one, set ReturnCode from ReturnCodes.CODE_SUCCESS directly. Fixing the field's misspelling would still leave two sources of truth.

The value stays "0000", so behavior should not change. The other files need the same substitution at each literal comparison and construction. Some comments there still mention "0000"; that is probably fine because they describe the value. A test should check that the success builders return ReturnCodes.CODE_SUCCESS and that CheckResult accepts them.